When the invoke service falls through to `Components.BPRESI.Reflect` and the request carries no "ParamList" entry, the call fails before the method is ever reached. A missing parameter list should mean "no parameters". Separately, the reflected static methods run twice per request, which doubles work and any side effects. Each method should run exactly once.

In the reflection branch, the code calls `oInfo.Invoke` once to test the result for null, then calls it again to take `ToString()`. It does this both with and without a parameter list. So every target method that returns a non-null result runs twice. That is wasteful, and it is wrong for any method with side effects or non-deterministic results: the value returned could even differ between the two calls. I'll keep the first result in `oTemp` and stringify that. `oTemp` is probably already declared as an object in this method; I should confirm that, or declare it.

In the else branch that delegates to `Components.BPRESI.Reflect`, the code calls `request["ParamList"].ToString()` unconditionally. When the key is absent or null, that dereference throws. I'll pass a fresh empty `ParamList` in that case, so the behaviour is "no parameters" and does not need special handling downstream. This assumes `ParamList` has a usable parameterless constructor, which I still need to check. Tests should cover two things. First, a request without ParamList reaching `Reflect` succeeds. Second, a reflected method that counts its calls is invoked once, including when it returns null.